The null checks in the main menu's context setup and colour-theme loop compare objects through explicit UnityEngine.Object casts on both sides. This noise makes the checks harder to read. The checks should be written plainly, in line with the tidy-up elsewhere, with behaviour left exactly as it is.

In InitContext and in the loops over m_textsAffectedByColorTheme and m_imagesAffectedByColorTheme, each guard casts both operands to UnityEngine.Object before comparing with null. The cast on the field side looks redundant: the fields are probably typed as Unity components (m_context exposes buttons, and the array elements have a color property), so a plain comparison should still resolve to UnityEngine.Object's overloaded != operator. That operator also treats destroyed objects as null. I need to confirm that those field types really do derive from UnityEngine.Object. If one were a plain C# type, dropping the cast would change which equality runs.

I'm keeping the != null form rather than switching to ?. or "is null", because those skip Unity's overloaded equality and would stop catching destroyed components. The same cleanup applies to MessageBox's icon checks, which I'm tidying alongside this. Behaviour should not change, so a test only needs to confirm that null and destroyed entries are still skipped and that listeners are still attached.